The private helper in CostCalculator that writes the computed total into costTextBox has a misspelled name, "dispClac". It reads like a typo and is hard to search for. It should be spelled correctly so the code is easier to read and maintain. Behavior must not change.

The helper only sets costTextBox.Text to the string form of the uint it receives. The click handler sums hpCalc, spCalc, conditionCalc, speedCalc, attributeCalc, jemCalc and otherCalc, then passes the result to this helper. The name transposes letters, so anyone grepping for "Calc" display logic misses it. I'm fixing the spelling to dispCalc rather than choosing a new name like displayCost, because the other methods use the short "xxxCalc" style and this keeps the rename minimal.

The method is private, so its callers are probably all inside this class. The one call site in the click handler gets updated too. I still need to search the project for any other reference, such as a designer hookup or a second caller. No logic changes, and the unchecked wraparound noted in the comments stays as it is. A test only needs to confirm that clicking still shows the same total text as before.